The hackable-console scripts (door unlock, data download, turret, shield and others) all draw an on-screen marker in OnGUI. Each one projects the console's world position to the screen and keeps the result in a local variable named `vector`. That name says nothing about what the value is. Every bounds check, icon rect, label rect and progress-ring rect reads `vector.x`, `vector.y` or `vector.z`, so those long expressions are hard to follow. I want the local to have a name that says it holds a screen-space position, the same name in every console script. Drawing behaviour must not change at all.

In the door console's OnGUI, once the GUI is enabled, rendering is on, showGui is 1, the door isn't Open and iconPos exists, the code calls Camera.main.WorldToScreenPoint on iconPos.position. It stores the result in a Vector3 named `vector`. That value feeds several things. First is the minimap-overlap test that sets nGo. Then comes the z > 0 check that keeps markers for points behind the camera off the screen. Then the 24×24 icon rect, the per-language label rects shifted by addInc, and the nine 60×60 ring rects chosen by time_to_hack. The name `vector` hides the fact that x and y are pixels and z is depth, and that is the whole reason for the `Screen.height - vector.y` flips scattered through the file.

The fix is to rename the local to `screenPos` in this method and in the same pattern in HackDownload, turretTrigger, shieldTrigger and the other console scripts. One consistent name lets a reader compare the scripts side by side. I want the coordinate math in one place, but moving it into a shared helper or base class would be a larger, riskier change. These scripts differ in small ways. This one checks iconPos for null and the others don't. The label offsets differ too: addInc here is 20 or 35 px, while addX elsewhere is 10 or 30 px. Turret and shield write their comparisons as negated `<=`/`>=` tests, not plain `<`/`>`. Folding all of that together could quietly change behaviour. A pure rename can't, so it is the right first step.

The rename has to be complete inside the scope. A rename that misses some uses of `vector` won't compile, because the old name no longer exists, so the compiler catches a missed use. The risky case is accidental capture: a different, outer `vector` or a field named `screenPos` that would quietly bind the wrong value. I should check that no member called `screenPos` exists on these classes and that the new local shadows nothing. While renaming I must keep every constant and operator exactly as it is, including the z > 0 check, the minimap bounds offsets (19, 40, 78, 60, 32) and the (float) casts. The turret and shield versions must keep their negated comparisons and not be "normalized" to plain ones.

There are edge cases worth keeping intact. The null check on iconPos stays in the door script only. Adding it to the others would be a behaviour change, not a rename. The Open guard and the nGo reset to 0 before the overlap test also stay as they are. The ring cascade checks `time_to_hack <= 1f` first and ends with `> 8f`. It must keep those boundaries, so that each whole unit of progress still maps to b1 through b9 exactly as now.

Other files change too. Every console script that uses this marker pattern should get the same rename so the name reads the same everywhere. I'll search the project for `Vector3 vector` inside OnGUI methods so I don't leave one behind. The comments that describe the label offsets and the ring textures still read correctly after the rename, so they need no edits.

There's nothing behavioural to assert beyond "unchanged". A useful check is to put a console at a known world position with a fixed camera and compare what is drawn before and after. That means the icon rect, the label rect for each LANG value, and the ring texture chosen at time_to_hack values like 1, 1.5 and 8.5. It also means confirming that no marker is drawn when the point is behind the camera or overlaps the minimap. A clean compile of all touched scripts is the other thing to confirm.